Pressing interact while a dialogue line is still typing out does not skip to the full line if that line ends in choices. Instead the choice buttons are re-shown, so the player has to wait for the text. Players expect a press during typing to finish the line first, in both 2D and 3D dialogue.

Right now HandleDialogue2D and HandleDialogue3D ask the ink manager for the current choices. A press goes to OnClick only when that list is null or empty. Otherwise the press re-shows the choice buttons. The choices are already pending while the typewriter is still revealing the line that leads to them, so a press then never reaches the dialogue, and the line can't be completed early. The fix is to also route the press to OnClick when IsTypewriterRunning() is true. I assume the dialogue's OnClick completes a running line rather than advancing. That still needs a look, but it is what the no-choice path already relies on. Choices still block advancing once typing has finished.

I'll update the comment to match. Tests should pin this down. A second Interact mid-line should show the full "They say you see what others miss." line with the choices present. The guard test should reach its full line by pressing rather than by waiting. The later appended text now follows "miss." because the previous line is kept.